Several scene builders each carry their own private copy of the same helper that creates a RectTransform UI object. Some also repeat the block that sets up the object builder and the static background. These copies should come from one shared place. That way a fix or tweak to UI or world setup lands everywhere at once, and the scene files stay short.

This community-levels builder has a private static UI method. It creates a GameObject with a RectTransform, parents it without keeping world position, sets localPosition and sizeDelta from x, y, w and h, and adds the requested component types. The level-scene builder has the same method word for word. A third builder's version multiplies by px, so it differs only in scale. The same three scenes, or at least the other two, also repeat the ObjectBuilder plus Background setup. I am moving UI into Prefabs as a public static method, next to AddObjectBuilder.

Here I delete the local copy and add `using static Host.Prefabs`, so the existing unqualified UI(...) calls, such as the sort buttons, resolve unchanged. A base class would be the other obvious option, but these builders are static helpers, so a using-static import is lighter. In the px-scaled builder I keep its own UI as a thin wrapper that scales the arguments and forwards them. Its local method takes precedence over the static import, so the scaling is preserved. The objects created should keep the same names, positions, sizes and components as before.